The COM-visible wrappers in the DalleVex.API3 namespace still hand out and accept the enum types of the underlying DalleVex.API assembly. Properties like SequenceStepType, MeasurementType and the clock-sync settings, and method parameters like SourceDataType and NumberOfGraphPoints, tie API3 clients to the old library's types. API3 should stand on its own: every enum it exposes should be its own type, with the same names and values, so clients see one consistent API and the type library does not leak the older API. Behaviour must not change. Values pass through exactly as before.

Today each wrapper class holds an internal Instance of a DalleVex.API interface and forwards straight to it. Getters such as SampleType, StepType, DeviceListType, MeasurementType, OutputRateType, SyncOutPolarity, TimebaseReference, DarsTermination and ScaleFreqBy return the underlying property unchanged. Setters assign value directly. Methods like SetDataVisible, GetDataNotes, ClearData and ExportData pass their SourceDataType and NumberOfGraphPoints arguments straight through. That compiles only because the enum names inside API3 currently resolve to the DalleVex.API types, so the public API3 surface is really declared in terms of the older assembly's enums.

Once API3 gets its own enums with the same names, every one of these members stops compiling. An unqualified name such as SequenceStepType inside the DalleVex.API3 namespace will resolve to the API3 type, while Instance still speaks in DalleVex.API types, and C# has no implicit conversion between two distinct enum types. So each crossing point needs an explicit conversion. Getters convert from the underlying enum to the API3 one. Setters and method arguments convert back to the fully qualified DalleVex.API type.

For the conversion itself I'm using a plain cast, not a switch or a name-based lookup such as Enum.Parse on ToString. The API3 enums are meant to mirror the underlying ones member for member, with identical numeric values. A cast keeps the wrappers one-liners in the same style as the rest of the file, costs nothing at runtime, and keeps "returned as the underlying object's value, with no conversion" true for SampleType, since the number is unchanged. A hand-written mapping per enum would be a lot of code to keep in step and would add failure paths that aren't needed today. A name lookup would be slower and would break on any rename. Changing the public types to int would throw away the typing COM clients rely on.

The cost of the cast is that it trusts the two enums to agree. If a member is added to, or renumbered in, one enum but not the other, the cast still succeeds and silently produces a wrong or undefined value. An out-of-range value read from the underlying object will likewise come through as an unnamed API3 enum value instead of failing. That matches how the wrappers behave now, since they pass values through unchecked, so I'm not adding validation here. Overloads that already take plain ints, such as the int form of SetChannelEnabled, need no change.

This has to be applied everywhere API3 touches an underlying enum, not just in this file. The generator wrappers need it for OutputChannelIndex and AnalogSineMode, the graph wrappers for GraphImageType and ReportExportFormat, and the sequence-step and measurement classes elsewhere for StepType, MeasurementType and the data-access methods. Probably more files have the same pattern and are worth a careful search, because any one left out simply won't build. The API3 enum declarations themselves must exist with matching members; where they are declared still needs a look.

A test should pin down the assumption the casts depend on. For each API3 enum, it should check by reflection that every member name exists in the matching DalleVex.API enum with the same underlying value, and the reverse. Beyond that, a few round-trips through wrapper setters and getters would confirm that values survive both directions unchanged, for example ClockSyncSettings.TimebaseReference and ClearBluetoothDeviceListStep.DeviceListType. It would also help to check that a public wrapper member's signature no longer references a DalleVex.API enum type.